The tree-building, sorting and sort-summary code in the main form is harder to read than it needs to be. Names such as `sectionGroup1`, `sectionGroupNode1` and a bare `s` for an error message say little. A parameter called `notebookNode` also receives section group nodes. Expressions are wrapped in parentheses that do nothing, there is a cast to the type the property already takes, and `string.Format` is called with no arguments. I want this cleaned up so the code reads clearly and its names match their roles. The app's visible behaviour, messages and tree contents must stay exactly the same.

The form builds a TreeView from the OneNote hierarchy. Notebooks contain sections and section groups. `AddSectionGroupToTree` recurses into child section groups, and `AddSectionNode` hangs a section and its pages under a parent node. The doc comment on `AddSectionNode` already says the parent "may be a notebook or a section group node", and `AddSectionGroupToTree` calls it with `sectionGroupNode`. Yet the parameter is still named `notebookNode`. Anyone reading the body would assume a notebook. I'll rename it to `parentNode`. Nothing changes at the call sites, because C# callers pass it positionally, so only the one use inside the method is affected.

The recursion in `AddSectionGroupToTree` uses `sectionGroup1` and `sectionGroupNode1` for the child group and its node. The numeric suffix hides the relationship: the loop walks the children of `sectionGroup` and attaches them under `sectionGroupNode`. `childSectionGroup` and `childSectionGroupNode` state that directly. I'm renaming every occurrence in the loop, including the recursive call, the `FullPath` comparison against `_selectedNodeFullPath`, and the tooltip expression with its `Count(sg => !sg.IsRecycleBin)` lambda. The lambda's own `sg` is fine as is.

Several spots have noise that can go without touching meaning. `(sectionGroup).Name`, `(subPage).Name` and `(section).Name` have parentheses around a plain identifier. The ternary that picks `SortOrder.Ascending` or `SortOrder.Descending` is wrapped in parentheses for no reason. `Tag = section as OnenoteBaseType` casts to a base type, but `Tag` is an object property, so assigning `section` directly stores the same reference. In the sort summary, three lines call `string.Format` on a verbatim literal with no placeholders or arguments. Plain concatenation of the literal gives identical text. The neighbouring `string.Format` calls that do fill `{0}` and `{1}` stay as they are.

Two error paths use a throwaway `s`. In the constructor's catch, `s` is built once and used once, so I'll inline the concatenation straight into `MessageBox.Show`. The message text, caption "SortPages Error - ABORTING", buttons and icon stay identical, and so do the `Close`, `Application.Exit` and `Environment.Exit(-1)` calls that follow. In the sort catch, the variable is reassigned when the fourth space-separated word is `0x80042001`. Inlining would be awkward there, so I'll rename it to `message` rather than restructure the logic. The `messageParts.Length > 3` guard and the "Invalid XML" replacement stay untouched.

I'm deliberately not restructuring anything else. The section-group node setup is near-duplicated between the top-level loop and the recursive loop, and it's tempting to fold that into a helper. But that changes structure, not just readability, and the two tooltip strings differ: only the nested one includes a section group count. Merging them needs its own decision. Keeping this to renames and redundancy removal keeps it easy to verify line by line as behaviour-neutral. The `SortOrder` alias from System.Data.SqlClient, noted in an existing comment, also stays.

For verification there's nothing new to pin down. A test or manual check should show three things. The tree still has the same node text, colours, image indices and selection restoration after a rebuild. The sort summary text for notebooks and section groups in recursive mode is character-for-character unchanged. The "Invalid XML" substitution still triggers only on that error code in the fourth word. The project should also build cleanly, which confirms that no stale reference to the old names remains.